Pressing a player action skill button a second time to cancel closes the tooltip and resets the pressed state, but the selected skill type stays as it was. Later code that reads the current skill type can then treat a cancelled skill as still chosen. A cancel should leave no skill selected, for all four buttons: Unique1, Unique2, Leader and Manual.

Each of OnPressUnique1, OnPressUnique2, OnPressLeader and OnPressManual starts with a branch for when isPressed is already true. That branch sets isPressed and isEnabled to false, calls view.OnEndTooltip() and returns early. Outside that branch, the method sets currentPabst to the matching PlayerActionButtonSkillType. So after a cancel, currentPabst still holds the type from the first press. The doc comment even says the cancel happens "without changing the skill type". Anything that reads currentPabst afterwards probably sees a skill that the player has backed out of.

The fix is to set currentPabst to PlayerActionButtonSkillType.None inside each cancel branch, before the return. I also update the comment so it says the cancel clears the type. I keep it inline in all four handlers rather than pulling out a shared reset helper, because the branches are already copies of each other and this stays a small change. Whatever consumes currentPabst still needs a look, to confirm it treats None as "nothing selected". A test should press each button twice and check that currentPabst ends up as None, and that a third press selects the type again.